Every operation of the WeChat mass-messaging data class throws NotImplementedException. That covers uploading a permanent material, uploading an inline body image, creating a news article, fetching card HTML, fetching a material, and mass-sending text, image, news or card messages. Any group-send screen or workflow that reaches these methods fails. They need to call the official-account API at the address configured as WechatUrl, with the caller's access token. Upload failures must surface as clear errors, and uploaded materials must be recorded locally so the mass-send features and their tests can run end to end.

Right now every public method of MsgSend just throws NotImplementedException. The BLL layer above it can compose requests and write send history, but nothing ever reaches WeChat. Each method already has the shape it needs: an access token plus either a JSON body or a file name and a local path. The return type is JObject for the JSON calls and string for the two uploads. So the work is to wire these signatures to the real endpoints, not to redesign them.

Most of the methods do the same thing: post a JSON body to a path under the official-account API with access_token in the query string, then hand back the parsed response. I'll add two private helpers. WxUrl builds the address from Commons.App("WechatUrl") plus the path, with the token escaped and null treated as empty. WxPost posts the body through HttpHelper.Post and parses the reply. The base address comes from configuration, the same as the utility's JS-SDK signing code uses WechatUrl, so a test environment can point it at a fake server. I'd rather not hard-code a host. Because the token is escaped, an odd token can't break the query string.

Text, image, news and card sends all go to cgi-bin/message/mass/send. The message type lives in the JSON the BLL builds, so I'll keep four thin methods instead of merging them, and callers stay unchanged. AddMpNews posts to cgi-bin/material/add_news, GetMpMaterial to cgi-bin/material/get_material, and AddMpCard to card/mpnews/gethtml. These JSON methods return the raw JObject, and the BLL probably reads errcode and decides the status. The card test expects a refused card to come back as 添加失败, which fits that reading, but I still need to check the BLL does it.

The two uploads differ. AddMpMaterial posts a multipart file with the field name "media" to cgi-bin/material/add_material and adds the type as an extra query parameter after the token. A reply without media_id means failure, so I throw MyException with errmsg rather than return an empty id that would only break later in add_news. On success I insert a WxMaterialInfo holding the MediaId and the local path through DALFactory<WxMaterial>, so the app can link WeChat ids back to local files. AddMpImage goes to cgi-bin/media/uploadimg, which gives a URL and no media id. There I treat a non-zero errcode as failure, defaulting to 0 when the field is missing, and return the url. I need to confirm that HttpHelper.PostFile takes the url, field name, file name and local path in that order, and that the WxMaterialInfo model has the MediaId and LocalUrl properties I'm setting.

Two edge cases are left alone on purpose. A reply that isn't JSON makes JObject.Parse throw, and the BLL layer probably turns that into an error. The type value is appended to the query without escaping, so it depends on callers passing WeChat's fixed type names.

The test should upload a small file and get a non-empty media id back. It should check that the image upload returns a URL starting with http, that a news article built from that media id gets a media_id, and that card HTML comes back for a known card while an unknown one is refused. It should also show each mass-send type returning status 0 and adding a history row for the company.